The sync client code has small bits of noise that make it harder to read and that analyzers probably flag as unnecessary. Starting the receive loop in two places (initial connect and reconnect) uses a null-forgiving operator that does nothing. Building the "timers" message casts null to string? in each hidden-timer branch, which is also redundant. I'd like these spots cleaned up with no change in behaviour. The receive loop must still start after connecting and after reconnecting, and the timers JSON sent to peers must stay exactly the same.

After a successful ConnectAsync, both the connect path and the reconnect path start the receive loop with Task.Run and a lambda that returns ReceiveLoopAsync(_socket, _cts.Token) followed by a null-forgiving `!`. That operator only affects nullable flow analysis. It has no effect at runtime and does not change which Task.Run overload is chosen. The lambda returns a Task, so the Func<Task> overload still applies and the loop is still fire-and-forget through the discard. Dropping the `!` in both places keeps them consistent and removes something a reader might think matters.

In the timers payload, each conditional picks either the timer text or colour, or null when that timer is hidden. The `(string?)null` casts were probably added to give the conditional a type. The other branch, JungleTimerText, JungleColor, BossTimerText or HalftimeTimerText, is presumably a string or string?, so a bare null converts to that type and the conditional keeps a string type. The anonymous type's properties are still strings, and JsonSerializer with _jsonOptions serializes them the same way. Whether null members are written or skipped depends on those options, which do not change. If any of those properties turned out to be a non-nullable value type, the bare null would fail to compile. I still need to check their declarations, but the compiler will catch it right away.

No other code needs to change. A test should serialize the timers message with each Show flag on and off and check that the JSON is identical to what is produced today, with null or absent fields for hidden timers. It should also check that messages are still received after both the initial connect and a reconnect.